Amounts typed in the money fields are misread outside English-style locales. Where the comma is the decimal mark, "12,50" is silently saved as 1250 instead of 12.50. Wrong figures are worse than a rejection, so each money entry point should read amounts according to the user's regional number format.

The manual-rows validation here strips "$" and every "," from AmountText, then hands the result to decimal.TryParse, which uses the current culture. In en-US that works. In a culture such as de-DE, where "," is the decimal separator, the comma is thrown away before parsing, and a legitimate "12,50" becomes 1250 with no error. The real cause is that the character being stripped is hard-coded while the parser follows the culture. So I will strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator instead. That keeps "$1,250.50" working in en-US and leaves the decimal comma intact in cultures that use one. The alternative is to parse everything with the invariant culture. That would misread the way those users actually type numbers, so I am not doing it.

The same pattern appears in PlannerEntryWindow and in ParseMoney in IncomeDetailViewModel, so all three need the fix, and the comments should now say their "$1,250" examples hold for en-US. A remaining edge case is a figure formatted for en-US and pasted under another culture. It can still parse to an unexpected value, so this only makes entry match the user's own format. Tests should switch CurrentCulture and check that "12,50" gives 12.50 under de-DE, that "$1,250.50" gives 1250.50 under en-US, and that a leading minus is still accepted for manual rows.